Opening the affected computers window without a group (Go given null) does not work properly today. It should list every computer that detects any definition, and closing it and opening it again should work. Callers that have no group selected depend on this.

Today the constructor stores the group as given, so a null group leaves _vcg null. Whatever code later reads the group, such as its ID or its member list, probably fails or shows nothing. Go also keys its one-window-per-group lookup on "" for null. A window whose group is null has no ID to match that key. So the code that clears the entry when the window closes probably misses it, and the next Go(null) finds a stale, closed window. I still need to check that close path. Instead of adding null checks wherever _vcg is used, I will replace a null group with GroupContainer's own no-group, built from a null ArrayList. That object carries the ID "-3" and does not narrow the list by group. I will change the null key in Go to "-3" as well, so the lookup and the window's ID agree, and update the doc comment to match.

A test should call Go(null) through reflection after setting up three computers, only two of which detect a definition. It should check that the listView shows exactly PC1 and PC2. It should then close the window and run the same steps a second time, to confirm that only one window opens each time and that reopening works.